Rotated elliptical arcs do not survive export. In DXF, a tilted partial ellipse comes out with the wrong start and end parameters, and sometimes with the wrong major axis, so the shape shifts when it is imported again. In SVG, the arc's rotation turns the wrong way because the y axis is flipped. Both exports should reproduce the arc's true geometry so that round trips and rendered files match the drawing.

For DXF, the current code rebuilds a partial arc through FromEndpointParams instead of cloning it. It then sets the start and end parameters from TtoU, and it subtracts the original arc.Center from the major-axis point rather than earc.Center. DXF measures its parameters from the major axis, in the ellipse's own unrotated frame. So I clone the arc, reverse it when it runs CW, and compute each parameter directly. I take the endpoint minus the center, rotate it by -Rotation, and take atan2 of the coordinates divided by their radii. When the ellipse is y-major, I subtract π/2. If the end parameter comes out at or below the start, I add 2π. Full ellipses keep the range 0 to 2π. This is easier to check than relying on how TtoU and the FromEndpointParams rebuild treat rotation, which is the route the code itself suggests. Separately, the polyline vertices take their layer name from poly.RootLayer instead of poly.Layer.

For SVG, the writer flips y, so the rotation has to be negated in both the split half-arc path and the single-arc path. The tests should add a rotated CCW arc to each export. The DXF test should compare the bounds' location and size to 1e-3 and check that the total area is preserved, rather than comparing width alone. The SVG test should assert "A10 5 -25 0 1".